When preparing a product for installation, this block reads the product's module, id and description from the XML and then immediately replaces all three with the merged values. The discarded reads make the code misleading, and the direct description and id lookups can fail on an entry missing those nodes even though their values are never used. The merged values should be the only ones used.

Right now the code reads ModuleSpecifico from the ModuloSpecifico node, sSetupIds from the Id attribute and sDescription from the Description node. A few lines later, AccorpaSetup overwrites all three: its return value becomes ModuleSpecifico, and it fills sSetupIds and sDescription through out parameters. The existing comment even admits that the earlier values get overwritten. Since out parameters must be assigned by the callee, the initial values are dead. The Id and Description lookups also dereference nodes without a null check, unlike the guarded ModuloSpecifico read, so an entry missing them would throw here for no benefit. AccorpaSetup may read those same nodes itself, which still needs a look.

I will declare sSetupIds and sDescription without initializers, declare ModuleSpecifico directly from the AccorpaSetup call, and reword the comment to say these are the ids, descriptions and modules of this product plus the ones merged with it. Everything after that stays as is, including replacing the description with message 162 when the first comma in sSetupIds comes after position 0. A test should confirm that a single product and a merged group give the same ids, description and module as before.